The e-mail communication agent is out of step with the other extraction agents. Each agent names the activity-party roles (sender, to, cc, bcc) and the participant roles differently. The wider project is also moving to one frame-based way of building packets with their source content, view URL and metadata. This agent still uses the older per-packet helpers. I want it to use the same role names and the same frame construction as its siblings. The emitted e-mails, participants and related-entity links must stay the same, so all agents behave and read alike.

Today the agent yields three kinds of output. First, an e-mail `CommunicationPacket`, built as a bare packet, filled through `FillSourceWithJson(Input, GetViewUrl(Input))`, given metadata with `Input.WithMeta(...)`, and wrapped with `Frame.Create`. Second, participant packets, entity or e-mail address, that take their source through `CreateIfValid(valueSource)`. Third, related-entity packets built with `CreateIfValid()` and no source. The communication reference is built as `new(activityId)`. The role switch maps `ActivityPartyJsonRole.From/ToRecipient/CcRecipient/BccRecipient` to `CommunicationParticipatingPacketRole.From/To/Cc/Bcc`, and anything else falls to `Unknown`. The sibling agents each use their own variants, such as `Sender`, `Recipient`, `Author`, `Carbon` and `Default`, so they don't agree.

The role names need to become one set across all agents: `Email_From`, `Email_To`, `Email_CC` and `Email_BCC` on the party side, and `From`, `To`, `CC`, `BCC`, with `Unknown` as the fallback, on the packet side. The other agents are moving to exactly that. In this file the switch keeps its shape and its `Unknown` fallback, which the comment asks for. Only the case names change.

For construction, I'll build a `Frame<T>` directly. The packet fields go into `Original`, and the source goes into `Source` (`Content` and, for the e-mail, `View_Url`). I'll then call `.WithMeta(Input).Create()` on the e-mail and `.CreateIfValid()` on the rest. That matches how the attachment agent and the practice-area and matter-stage agents now build their frames. It also keeps the source beside the packet instead of passing it as an argument. The e-mail source content becomes `Serialize(Input)`. That is probably what `FillSourceWithJson` did internally, but I should check that the serialized text and view URL come out the same. The communication reference becomes the object-initializer form `Communication = { Id = activityId }`. I assume `Original` and `Communication` come pre-instantiated on the frame and packet types, and that still needs a look.

Several behaviours have to stay as they are. The e-mail still uses `Create` rather than `CreateIfValid`, so it is always emitted. Participant packets still carry `valueSource` as content. Related-entity packets still get no source and keep `Frame.AggregateId(activityId, item.Id)` as their id. The include checks and the `continue` for skipped related items stay unchanged. The entity participant still builds its `Participant` with `Type` and `Id`. The e-mail-address participant still sets only `Participant.Email`. The role enums are defined elsewhere, and their renames, along with every other switch that uses them, have to land together or the build breaks.

Tests should pin the role mapping for each of the four roles and for an unrecognised role, which should give `Unknown`. They should check that the e-mail frame carries the serialized input as `Source.Content`, the view URL, and metadata from `Input`, with subject and `From` date taken from `SentOn` or `ActualStart`. For participants, they should check the source content is `valueSource`, the role, and that `Communication.Id` equals the activity id. For related entities, they should check the aggregate id and the `RelatedTo` polymorphic id.